The ranking list panel no longer builds against the current game code. The rank list type enum now uses different member names, and the scene controller's close call no longer accepts the enum values the panel passes. As a result the panel cannot be compiled into the game scene at all. It should build again and behave as before. It should still open on the fight-capacity ranking, and its five tabs should map to the same ranking kinds in the same order. The close button should still take the ranking popup off the screen.

The panel names the ranking kinds with the RANKLIST_* members: STRENGTH, LVL, HONOUR_GRADE, GUILD_GRADE, ELITEDUPLEX_GRADE and NIL. One of those names, STRENGTH, is used as the starting value of nowRankListType in the setup code. They also appear in the two switches that convert between a ranking type and a tab index. The enum now offers RLT_* members instead, so each old name needs its counterpart. I read them as FightCapacity for strength, Level for level, Celebrity for the honour grade, GangForce for the guild grade, LunJian for the elite duplex grade, and None for nil. The names differ quite a bit, so I should confirm each pairing against the enum's definition and the server's meaning rather than trust the wording.

The tab order is the part that must not drift. Index 0 is fight capacity, 1 is level, 2 is celebrity, 3 is gang force and 4 is lun jian. The type-to-index switch has to invert the index-to-type switch exactly. Both default branches still log an error. The index path falls back to RLT_None, where it used to fall back to the nil member.

Closing calls ISceneController.Instance.DestroyGO with GameSceneController.CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_POP. The reworked GameSceneController describes its layers as numbers. Several names share one value, for example GS_UI_POP sits on the panel stack at 8 with GS_UI_MAIN, and every camera layer is 0. Callers also pass the raw numbers directly. So DestroyGO probably takes plain ints now, and I cast both enum values to int at the call. I could add enum overloads to the controller instead, but a cast keeps the change local to this panel. Other panels probably need the same treatment; that still needs a look.

A test should walk indices 0 to 4 through both conversions and check the round trip. It should check that an out-of-range index yields RLT_None and that the panel starts on RLT_FightCapacity. It should also confirm that pressing close removes the popup from the top of the panel stack, leaving the main menu beneath it untouched.